The generated wizard question forms pass the same things to QuestionDefinition and AnswerDefinition under different argument names. The visible label is called title, text or question, the input kind is called type, the stored value is sometimes preValue, the key is sometimes field, and the help text is sometimes hintText. The constructors are being brought to one naming scheme, so every form, including the tax surcharge ("Doliczenia") form, must use the unified names. The forms should build against the new signatures and show exactly the same labels, values, help and visibility as before.

Today this form builds one QuestionDefinition named "Doliczenia" and six AnswerDefinitions under it: three currency amounts (the two zPIT40A11A amounts and "Inne"), two text titles for the zPIT40A11A entries, and a read-only sum. The question passes its label as title, plus an empty text and level 6. Each answer already uses name, value, help, showComputerButton and enableButtons, and some also use visible. It still passes the prompt as question and the input kind as type. Those two are the parameter names the constructors are dropping.

The underlying problem is inconsistency across the generated forms. The other forms touched alongside this one show the same concept under several names: title, text and question for what the user reads; type for the answer kind; preValue versus value; field versus name; hintText versus help on answers. The shared constructors are being unified, so the label becomes displayText and the answer kind becomes answerType. Every call site with named arguments has to follow, or it will stop compiling. I prefer updating each call site to the new names over keeping the old ones as extra optional parameters or overloads. Parallel names would bring back the ambiguity the rename is meant to remove, and would let new forms keep using either spelling.

For the answers in this file the work is mechanical. Each question argument becomes displayText with the same string expression. That includes the concatenation with the wrapper's WizardFormReference through the null-conditional operator, which must stay as it is so a missing wrapper still gives an empty reference rather than an exception. Each type becomes answerType with the same AnswerType.Decimal or AnswerType.Text. I will not touch the names like "Doliczenia:zPIT40A11A_P", the currency formatting through ToString(FieldType.Currency), the visibility flags such as P_Doliczenia_zPIT40A11A_M_Visible, or enableButtons being false only on the sum. Those names are probably what ties stored values back to wizard fields, so renaming them would break round-tripping.

The question definition is the awkward case. It carries both a title holding the real label and a text that is an empty string. Mapping both to displayText would give two arguments with the same name, which C# does not accept. So I need to check what the new QuestionDefinition signature does with that second, empty argument. It might be a separate parameter under a new name, or it might be something that can simply be dropped. I should decide this from the constructor itself, not by guessing. The level argument also needs checking against the new signature, since other forms pass nested or inputType there instead.

Other forms need the same treatment, and some of them go further than this one. They rename preValue to value, field to name, and hintText to help on answers, and one passes trailing positional arguments after named ones. Those positional arguments only stay valid if the named ones are still in their declared positions, so that needs a look in the new signature too. The remaining generated forms that are not part of this set probably need the same sweep. A project-wide build is the quickest way to find any call site that still uses an old name.

A test should pin down that the built "Doliczenia" question still has the label "Doliczenia do podatku". Its six answers should keep the same names, display texts with their form references, answer types, formatted currency values, help strings and visibility. The sum answer should still have its buttons disabled. A form where a wrapper is null should still build without throwing.